When the app is quit and then launched again in the same process, the closed app's VideoPlayer never goes away. Its once-a-second tick keeps running, and the page it sits on stays hooked to the static App.IsSuspended event, so a later suspend or resume can still reach the old page and reload its player. Each relaunch leaks another player view and adds another live timer. After a relaunch, the closed VideoPlayer should become unreachable and its tick should stop. A test should show that it can be garbage collected.

Today the VideoPlayer constructor starts a Device.StartTimer callback that captures `this` and always returns true. The timer therefore keeps the view reachable, and the view keeps the timer going. There is a second root as well: App.IsSuspended is static, and the page subscribes to it. When a new App is built, the previous page's handler is still on the event. Both paths hold the closed player, so collecting it requires removing both. The destroy test covers the released ExoPlayer and the detached renderer, but it never checks whether the Xamarin VideoPlayer itself survives.

For the timer, I'll have the callback hold a WeakReference<VideoPlayer>. When TryGetTarget fails it returns false, which stops the timer. I prefer this to an explicit stop on destroy because no teardown hook is needed, and the timer ends whenever the view is discarded. For the event, the App constructor clears IsSuspended before it creates MainPage, which drops the earlier page's handlers. That is safe because only one App is meant to be live at a time. I still need to confirm that nothing else subscribes to IsSuspended before the App constructor runs.

The test has to be free of locals that root the closed app. The launch and quit therefore go into a separate NoInlining helper. It returns only the ExoPlayer, its view and a WeakReference to the VideoPlayer, which it finds through the main page's descendants. After relaunching, the test runs Collect, WaitForPendingFinalizers and Collect again, then asserts that the weak reference is no longer alive. The existing resize-mode and tick assertions stay in place ahead of that check.